When an old dump is opened, each channel's Decoder branch stops after Diagnosedaten, Achstausch and Trace. The "Prog. Start" node never appears, so users cannot reach the program start section of the decoder data in the tree.

In the model, the decoder section creates the "Decoder" node with addTreeNode, then builds several IndexTreeNodes in turn. Each one is reassigned to treeNode and gets its Position from _sTextEdit.IndexOf(treeNode.SearchString). For the last of them, the program start node, the Position is computed but the node is never added to the Decoder collection before the code moves on to the Bavo section. It is built and then dropped. Probably, by that point tmpTreeNode has been reused, so I keep a reference to the Decoder collection in a local, decoderTree, right where the branch is created, and add the finished node to it after setting its Position. That is less fragile than reaching back through tmpTreeNode.

For the test I extend the old-dump spindle test and rename it. It asserts that Kanal1's Decoder children are exactly Diagnosedaten, Achstausch, Trace and Prog. Start, in that order. This pins both that the node now exists and that it comes last.